On the employee screen, choosing Bearbeiten and then Abbrechen asks "Änderungen speichern – Zuerst aktuelle Änderungen speichern?" even when the user changed nothing. It still asks after an earlier typed change has been saved. The question should appear only when the user has actually typed something since the current edit began. A needless prompt is confusing and trains people to dismiss it.

The cancel path probably relies on ScreenHandler.IsModified(form) to decide whether to ask. Today that check seems to treat any change to a bound control's value as a modification. So values that the screen writes itself, such as loading a record after btnNext or refilling fields after a save, count as user changes. A flag left over from a typed change that was already saved with btnCheck may also linger into the next Bearbeiten. I want the modified state to mean "the user typed into this control". Setting Text or Checked from code must leave it clear, and loading or saving must reset it.

Comparing old and new values is the other option the code suggests, but it would need a snapshot per record and could still report a change when typing puts back the original value. A per-control IsModified that only user input sets, and that can also be set directly, is simpler. The existing ScreenHandler test has to change with it. After it sets values from code it should assert false, and it should only expect true after remark.IsModified is set to true. The new employee test pins the sequence down. It types "x" into the surname editor's inner text box and saves. It edits and cancels, where nothing should be asked. Then it edits, types "y" and cancels, which should ask exactly once. The test answers No and checks that the collected texts are that single message. Other screens that use ScreenHandler probably change behaviour too and still need a look.